The basemap page view model still refers to layer-type and coordinate-system enum members by their old names: mvBingMaps, mvWMTSLayers and mvSwissLV03. The shared enums in Core have been renamed to a consistent scheme, and the other view models are moving to the new member names. This page has to follow, or it will not compile against the renamed enums. Behaviour must not change. Bing layers keep their key in settings, grouped WMTS basemaps stay excluded from the overview and keep the name-only field collapsed, and LV03 projects still resolve to the "LV03" basemap node.

The view model branches on _objLayer.LayerType in several places. IsOverViewAllowed returns False for the Bing and WMTS-group types. In the BasemapKey getter and setter, the Bing type is routed to My.Settings.BingMapKey. The basemap list property builds a list of CustomBasemap entries from the sublayers of the WMTS-group type. VisibilityNameOnly collapses for the WMTS-group type. The key-visibility property shows the field for Bing, or when the server URL contains "{key}" in any case. Separately, the basemap-node lookup tests the project for Web Mercator and otherwise only recognises the Swiss LV03 coordinate system.

All of these use Core.LayerTypeEnum.mvBingMaps, mvWMTSLayers and Core.CoordinateSytemEnum.mvSwissLV03. The enums now use names like LayerTypeBingMap, LayerTypeGroupedBasemaps and CH1903_LV03, so each reference must be updated. Looking at the sibling view models, the tree node code treats LayerTypeGroupedBasemaps as an MVMapTileServer with SubLayers, which builds its children from them. That matches what this page does with mvWMTSLayers, so LayerTypeGroupedBasemaps is the right target. I should not pick LayerTypeWMTS, which is a separate member elsewhere and probably means a single WMTS layer rather than the grouped container. LayerTypeBingMap maps directly from mvBingMaps, and CH1903_LV03 is the clear successor to mvSwissLV03.

I am keeping this a pure rename. I will not restructure the Select Case or merge the two False branches in IsOverViewAllowed, so the intent stays easy to compare. The enum type name CoordinateSytemEnum keeps its misspelling, because the type itself is not being renamed here. Fixing it would touch every caller and belongs in a different change.

The mapping carries a risk. If LayerTypeGroupedBasemaps covers more layers than the old mvWMTSLayers did, the list property's cast of each sublayer to MVMapTileServer could now throw for layers it never saw before. I need to check that only grouped tile-server containers report that type. Likewise, any layer now reporting LayerTypeBingMap will read and write the global Bing key instead of a per-layer key, so I should confirm no custom layer gets that type. The key-visibility check still calls ServerURL.ToLower, and that is untouched by this work.

A test should pin that a Bing layer returns My.Settings.BingMapKey and writes to it, and that a grouped-basemaps layer disallows the overview, collapses VisibilityNameOnly and yields its sublayers as the basemap list. It should also check that an LV03 project resolves the "LV03" node and a Web Mercator project resolves "WebMercator". The project should be searched for any leftover mv-prefixed member names that would break the build.